The message-building code in MessageLogic has clutter from redundant parentheses. The login guard in Login_server_sp wraps each comparison in its own parentheses, and several send routines write casts like (ushort)(index) or wrap a single call in extra parentheses before casting. The extra brackets make readers stop and check whether some precedence trick is going on, and they trip style warnings. I want these expressions written plainly, with exactly the same results. The packet sizes, the string length value and the login guard must behave as they do today.

In Login_server_sp, the guard returns -2 unless m_LoginState is 0 or 100, and each inequality sits in its own parentheses. The message builders track an int index as they write fields into Msg.MessageValue, then set Msg.MessageSize with (ushort)(index) just before SendMessage. One builder also measures a string with (ushort)(System.Text.Encoding.UTF8.GetByteCount(str)). In each case the parentheses add nothing. In C#, != binds tighter than &&, so the guard reads the same without them. A cast of a simple name or of a method call applies to that whole expression, so the cast lands on the same value whether or not it is wrapped.

I only drop the parentheses that are truly redundant. Some nearby casts have to keep theirs. (ushort)(strLen + 1) wraps an addition, and without the parentheses the cast would bind to strLen alone. The sum would then be an int, and the call needs a ushort. That one stays. Changing the logic, for example turning the guard into a single range or membership test, would go beyond cleanup, so I leave the structure alone. I also leave the ushort truncation as it is. Dropping parentheses does not change the narrowing, and whether index can ever go past the ushort range is a separate question.

Nothing else needs to change, because no signatures or values move. Existing call sites and packet formats stay the same. A test should check three things. Login_server_sp still returns -2 for states other than 0 and 100, and still goes on for those two. The packets built by the keep-alive, chat and other senders carry the same MessageSize as before. The chat packet still writes strLen + 1 as its length field. Comparing the bytes against captured output from the current code would show that behaviour is unchanged.